When a registered server is the local machine, the console's online check pings its hostname as given. For a local host, that ping should go through the loopback address, so the machine running the console is reliably reported online instead of depending on how its own name resolves.

Right now the registration model pings `server.Hostname` and `instance.HostName` directly with a 10000 ms timeout. It sets `server.Online` from whether the reply status is Success. For the instance check, any non-Success reply is reported through the generic catch. When the name refers to the local machine, the result depends on how that name resolves locally. The fix is to route both hostnames through `SqlServerHelper.ToLoopbackIfLocal` before calling `Send`. That helper is probably shared, because other code paths that need the same treatment, such as the connection ping and the TCP remoting URL, also need it.

I am leaving the name-resolution logic inside the helper rather than branching here. That keeps every call site consistent. Logging still prints the original hostname, which is fine for readability. A test should confirm that a local hostname is pinged via loopback and a remote hostname is passed through unchanged. Whether the helper handles short names, FQDNs and "localhost" still needs a look.